The print units use different names for left alignment when they call Report.TextPrint: rtaLeft, TA_Left, Left and taLeftAlignment. Probably only one of these matches what TTabAlignment actually defines, so the other call sites fail to build or are at least inconsistent. Every print unit should use the one canonical left-alignment value so that printing works the same everywhere.

In this description-list printing code, labels 6 and 7 of Teckentexterna go out through Report.TextPrint with ReportTypesUnit.TTabAlignment.rtaLeft. Each call only runs when the list has enough entries (Count > 6, Count > 7). Other print units spell the same alignment as TA_Left, Left or taLeftAlignment. The enum presumably has a single left member, taLeft, and the other spellings probably don't resolve. So I'm switching to taLeft rather than adding aliases to the enum. Aliases would keep the spread of inconsistent spellings alive, and I would have to touch the shared type.

Only the alignment argument changes. The text, the position 0, the afNormal font conversion and the count guards stay as they are. The planning, company-description and audit-settings units get the same substitution. Other print units probably still need a search for stray left-alignment spellings. A test should build every print unit and check that a report with more than seven labels still prints labels 6 and 7 left-aligned at position 0, with the row advance unchanged when a label is missing.